The trolley component filter defines zones for the trolley's parts (left wheel, fixed-side corpus and strengthening plate, IMU, odometer-side corpus, GNSS tablet/person area), but callers have no single way to ask whether a raw scan point falls on the trolley. They need this to discard points that hit the trolley hardware itself.

The class exposes several Bounds2D properties and has a private, aggressively inlined ConvertToLeftRail2D that maps a RawScanPoint into the left-rail 2D frame. Right now nothing public combines the two. Any caller would have to redo the frame conversion, which it cannot reach, and then check every zone by hand. I'll add a public predicate that converts the point once and ORs the Contains checks over all six zones. Short-circuiting means the first matching zone ends the work. Keeping the conversion private and doing the test here means the frame logic stays in one place.

Edge cases depend on how Bounds2D.Contains treats points exactly on a boundary, and I still need to look at that. Points outside every zone should return false. The call sites that filter scan points still need updating to use the predicate. A test should build a filter with known bounds and check a point inside each zone, a point outside all of them, and probably a point on an edge.